Restoring a snapshot taken at one screen size while the emulated screen has a different size should be refused, leaving the running JVM untouched. We need a regression test for this in the snapshot tests. Without one, a change could let such loads through, and that could corrupt display state or crash the emulator.

The Runtime fixture in SnapshotTests builds its screen size as a local Bindable<Vector2I> of 240×320 inside the constructor and binds DrawableDisplay.FullscreenSize to it. Because the bindable is local, a test has no way to change the screen size after setup. So the size-mismatch case cannot be exercised. I'll promote it to a public readonly Size field with the same default and have the constructor use that field. Everything else in the wiring stays the same.

The new test takes a snapshot to storage, then steps the JVM once so its state diverges from the snapshot. It flips Size to 320×240 and loads the first stored snapshot. If the load were accepted, the cycle counter would probably roll back to the snapshot's value. The test therefore asserts CycleNumber equals 1024, which I expect is the value after a single Step. I should confirm that one Step advances exactly 1024 cycles, and that SnapshotManager really checks size on load. If the check is missing, the manager needs to be changed as well.